The shared record-result codes that the browser forms use have been cut down to one common vocabulary. This currency-exchange browser still uses the old per-form names, so it no longer builds against the shared library. Its change-log call also no longer resolves cleanly. The form should compile again and keep its current behaviour. A new or edited rate refreshes the grid and focuses the right row. Opening several records stops when the user cancels. Deleting a row that vanished or changed since loading is reported as such, and the change-log viewer still opens for this table.

Right now the form switches on and assigns the older result names. InvokeDetailDialog starts from None, refills and resets mCurrencyExchangeKey on Inserted, and refills and refocuses by the four-part key on Modified. The multi-open loop runs until Exit or until the row handle reaches Int32.MinValue. The delete path starts from None, sets NoData when the re-read timestamp is null, sets DataModified when it differs from the loaded one, and resets to None in the catch before rethrowing. The shared enumeration now has a smaller set, and the sibling browsers are moving to Initial, Success, Changed, Deleted and Cancelled. This file has to follow them.

I map by meaning rather than by old spelling. None becomes Initial. An insert from the dialog becomes Success, which matches how the other browsers treat an insert. The user-edit case becomes Changed. The multi-open stop condition becomes Cancelled. For delete, a vanished row becomes Deleted and a concurrently changed row becomes Changed. One old name each for "edited in the dialog" and "changed under us" was probably more than the shared set now supports. Both already lead to a refill, so folding them into Changed seems fine, but I still need to check any caller that tells them apart. The Success branch in the dialog switch keeps resetting the key, so an insert still lands focus on the first row, as the comment there says. Some comments still mention the old names, such as "Exit" and "DataModified". I'd like to bring those up to date as well.

I also need a using for RalbeRio.Firm, probably because the shared result type or related members now live in that namespace. With that import in place, an unqualified ChangeLog could become ambiguous or bind to the wrong type. So I call RalbeRio.Data.UI.ChangeLog.ShowTableChangeLog explicitly, the same way the category browser now does. I should check whether the delete branch of this file also calls ChangeLog to store the delete log and, if so, whether that call still resolves to the intended type.

The first test is that the project builds. Beyond that, a test should pin down four behaviours. First, deleting a row removed by someone else yields Deleted and commits nothing. Second, deleting a row whose timestamp moved yields Changed. Third, a successful insert refills the grid and resets the key. Fourth, open-multi stops on Cancelled as well as after the last visible row.